Two problems in the search-set link definition. A BehaviourType that Validate accepts in a different letter case makes CreateBimLinks throw. Equal definitions can also hash differently because of the Exporters collection, which breaks dictionary and set lookups. Both need to be consistent.

CreateBimLinks calls Enum.Parse<TaskIfcBehaviourType>(BehaviourType), which is case-sensitive. The doc comment already admits that Validate accepts any case. So a value such as a lower-case behaviour name passes validation and then throws when the links are built. Passing ignoreCase true to Enum.Parse makes parsing match validation. That is better than tightening Validate, which would reject input that is accepted today. I also update the comment so it describes the new behaviour.

GetHashCode feeds Exporters itself into HashCode. That probably hashes the collection reference, while Equals likely compares contents, so two equal instances would get different hashes. Hashing Exporters.Count stays stable and agrees with content equality. It is coarser, but correct, and avoids caring about order. I still need to confirm how Equals treats Exporters. Tests should check that equal instances with separate but identical exporter lists hash the same, and that a mixed-case BehaviourType parses.